The wrapper layer no longer agrees with the engine's `ObjectType` enumeration. The object-type factory and several attribute and style wrappers refer to type members under outdated or inconsistent names (`rad2d_…`, `ig…Type`, `igRad…Type`, bare `igLine`, and so on). These names do not match what the interop exposes, so the project cannot be built against it. Every place that compares or passes an object type should use the enumeration's current member names. Each engine object must still get the same wrapper and the same behaviour as before.

The factory takes a native object and its `radObjectType` and walks a long if/else chain. Most branches compare the type with one `ObjectType` member and build the matching wrapper. Most wrappers get the native object, the type, the roadmap and the read-only flag. `LocateTree` and `LocateNodes` get only the native object. A grouped branch sends every relation type except offset-with-hint, offset and distance-along to the shared relation wrapper. Anything unmatched becomes a generic `DependencyObject`, tagged with the dependency-object type and never read-only. The trouble is that the members the chain names, such as `rad2d_Arc2d` and `rad2d_Balloon`, are not what the enumeration calls them. The attribute-set, attribute and linear-style wrappers have the same problem under yet other spellings. So the code does not compile against the interop, and the type names are spelled differently from file to file.

The fix is to reference the enumeration's real member names everywhere. The renaming is not purely mechanical. Several engine names differ from the wrapper names. `Group2d` is `igGroup`, `LayerGroup2d` is `igLayerGroup`, and `Layer2d` is `igLayer`. `BSplineCurve2d` is spelled `igBsplineCurve2d`. The fitted curve that `Curve2d` wraps is `igFittedCurve2d`. Among the relations, equal-length becomes `igEqualRelation2d`, collinear becomes `igColinearRelation2d`, rigid set becomes `igSetRelation2d`, and keypoint becomes `igKeyPointRelation2d`. I have to pair each branch with the member that stands for the same engine type, not just swap the prefix. A wrong pairing would still compile but would send objects to the wrong wrapper. It would then either throw `InvalidCastException` at the cast or fall through to the generic `DependencyObject`.

A few comparisons keep their existing names. These are `rad2d_CenterRelation`, `rad2d_ConnectRelation2d`, `rad2d_Dimension2dRelation`, `rad2d_Relation2d`, `rad2d_AngularRelation2d` and `rad2d_Generic2d`. I leave them as they are. The raw `(ObjectType)-367594016` cast for the element relation also stays, since there is no member for it to move to. I could have cast every type from its numeric value, as that one already is. That would hide which engine type each branch means and break quietly if values shift, so named members are better wherever they exist.

I also keep the if/else form and not a switch. A switch would be tidier, but it would rewrite the whole method's control flow for what should be a naming correction. Keeping the structure means branch order, arguments and the fallback all stay as they are. The fallback's tag becomes `igDependencyObject`, still with `false` for read-only.

Beyond this file, the other wrappers need the same treatment. The attribute-set wrapper uses `igArcType`, `igCircleType`, `igDocumentType` and others. The attribute-sets wrapper uses `igRadArc2dType`, `igRadCircle2dType` and others. The linear-style wrapper uses `igLine`, `igLineString` and `igBSplineCurve`. All of them should move to the same `ig…` names, for example `igArc2d`, `igDocument` and `igLineString2d`. Other places that compare types probably need a search too, because any leftover old name will fail to compile.

Tests should pin down the factory mapping for each branch. Each type should produce the right wrapper class and carry through the type, roadmap and read-only flag it was given. The renamed pairs above deserve special care: group, layer group, layer, the B-spline curve, the fitted curve, and the equal, collinear, set and keypoint relations. An unknown type should still yield a `DependencyObject` that is tagged `igDependencyObject` and is not read-only. For the attribute and style wrappers, a test per parent type should confirm the lookup still succeeds and does not throw.